On the data entry screen, moving between fields with the arrow keys and picking a code from a field's code list do not reliably act on the field the user is in. Down should go to the next field and Up to the previous one, and Down from the antibiotic box should wrap to the first field. A code picked from the list must go into the current field only and leave its neighbours untouched. Otherwise entries quietly land in the wrong place.

The form tracks boxes by number (FieldTextBoxNumber, CurrentTextBoxNumber, the loop variable j), counting from 1. DataEntryFieldList, however, is a plain List<TextBox>, which counts from 0. Some places correct for this: the field loop reads DataEntryFieldList[j - 1] and carries a comment explaining the shift. Any place that indexes the list with a box number directly is probably one box off, so an arrow press or a picked code lands next to the intended field. Adding "- 1" at each call site would work, but it is easy to miss one. I would rather give the list an indexer that takes the box number from 1. A foreach still yields only the boxes, so loops are unaffected. The j - 1 and its comment then go, and the print routines that receive the list need their parameter types changed to match.

For the test, I open a new data file and press keys through DataEntryTextBox_KeyDown. Down from LAST_NAME should reach FIRST_NAME. Up from LAST_NAME should reach PATIENT_ID. Down from the antibiotic box should wrap round to PATIENT_ID. Then I select SEX and pick "m" in CodeDataGridView. SEX must read "m" and DATE_BIRTH must stay empty, which catches a code written into the neighbouring box.